The order screens disagree on how they recognise an item that is part of a combo and on how they record an order cancellation. Each screen refers to the combo-part bit by a different name, and cancellations are logged through an audit type that does not match the one the audit log uses elsewhere. Combo parts must still be blocked from discounts, deletion, to-go, quantity edits and marking, and cancellations must still reach the audit log correctly. Every screen should use one shared definition for each, so they cannot drift apart.

On this screen, combo membership is tested against Business.SalesOrderItemType.ComboItem. The test ORs that bit into orderItem.Type and compares the result with Type. It comes out unequal only when Type lacks the bit. When that holds and the other conditions pass, btnDiscountItem, btnDeleteItem, btnToGo and btnEditItemQty are enabled. The discount and mark click handlers use the equal form of the same test, and there it triggers the "belongs to a combo" message. Cancelling an order passes (int)BELVANIA.Business.AuditType.Cancel to SalesOrderDelete and to the AuditLog dialog.

The other order screens do the same job with different names. One uses SalesOrderItemType.Combo with an AND test. One uses ProductItemType.Combo. One uses SalesOrderItemType.ConsoleItem. For cancellation they use AuditType.Cancel, (int)AuditLogType.CancelOrder, or a bare 2. Nothing ensures that these all mean the same bit or the same audit code. One shared definition removes that risk.

For combo parts I plan to use BELVANIA.Business.ProductType.InCombo everywhere. I will fully qualify it here so it cannot be confused with any other ProductType in scope. For cancellations I will pass BELVANIA.AuditLog.AuditLogType.CancelOrder directly, without the int cast. That requires SalesOrderDelete and the AuditLog constructor to take the typed value, and they should change together with their callers. I am keeping the existing OR-and-compare shape of the tests rather than switching this file to the AND form another screen uses. The two forms are equivalent for a single bit, and keeping the shape means only the bit changes, so none of the enable/disable logic moves. I am also leaving the surrounding comments, which still speak of "the ComboItem bit". The reasoning in them still holds, though the wording could be brought in line later.

The OR test only works if InCombo is a single non-zero flag. If it were zero, OR-ing it in would never change Type, so every item would look like a combo part and every combo-gated button would be disabled. I also need to check wherever orderItem.Type is set when a combo is expanded, to confirm it sets this same flag. If the new bit has a different value from what the old names held, items saved or loaded with the old value would stop being recognised. Saved orders and anything that stores the cancel code as an integer need a look too, so that CancelOrder maps to the code existing audit records expect. The call on another screen that still passes a literal 2 to SalesOrderDelete also needs a look once the parameter is typed.

Beyond this file, every screen that tests combo membership or logs a cancellation should use the same two names. The enum declarations need to provide InCombo and CancelOrder. Any names that are no longer used should be removed only after a project-wide search confirms nothing else depends on them.

A test should build an order item with the InCombo bit set on top of another type bit. It should check that discount, delete, to-go and quantity edit are all disabled. Clicking discount or mark on that item should show the combo message and leave the item unchanged. The same item without the bit, with discounts allowed and not a modifier, should have discount and quantity edit enabled. For cancellation, the test should check that SalesOrderDelete and the audit entry both receive CancelOrder, and that the audit dialog appears only when an authorising user was required.